The pie chart label-drawing code, along with a few neighbouring helpers, is hard to read. It is full of needless aliases and an unclear parameter name. DrawStringFigures and DrawTextOuter take an index called `adx` and copy arguments into locals such as `tgrpArea` and `CurCoodi_bk` that are never changed. The data-table-to-series builders alias `source` as `dt`. A stub DrawGraph copies the Graphics into a local only to return it. I want these tidied so the intent is obvious, with no change to what gets drawn or how series are built.

DrawStringFigures places a slice's label at the mid-slice angle, AngleSum plus half of Angle. It works out the point on the ellipse edge from the width and height of the rectangle it is given. It builds the display text from tempFactor.Percentages, ItemNames, PieFigures and Angles at the slice index. It then draws the label inside the slice or hands it to DrawTextOuter, depending on TextLocation and on PercentLineDisplayValue. The slice index is passed as `adx`, and the name says nothing. The rectangle is copied into `tgrpArea`, and that copy is only read, for the centre point and for rW and rH. DrawTextOuter also takes `adx`, and it copies CurCoodi into `CurCoodi_bk`. That copy is never changed either: it feeds CurCoodi4, CurCoodi2 and the two DrawLine calls.

None of this is a bug. The aliases just make a reader look for a mutation that never happens. RectangleF and PointF are value types, so the copies are snapshots. Since neither the parameter nor the copy is reassigned before use, reading the parameter directly gives exactly the same values. I'll check each read of `CurCoodi_bk` against the code that comes before it. CurCoodi is not written anywhere in DrawTextOuter, so replacing the copy with the parameter keeps every coordinate the same.

For the index I'll use `itemIndex`. It indexes tempFactor's parallel arrays and tempseries.items, so it is the item's position, and that name says so. I considered keeping `adx` with a comment explaining it, but renaming is cheaper than documenting. Both methods are private, so callers only match by position and nothing outside the class depends on the name. I'll rename it in both signatures and in every index expression, including the Label.Font lookups in MeasureString and DrawString. The call from DrawStringFigures into DrawTextOuter passes the value through unchanged.

The same cleanup applies to the series builders. GetSeriesList and the GetSeriesListOfGantt overloads each declare `DataTable dt = source` and then loop over `dt.Rows`. DataTable is a reference type, so `dt` and `source` are the same object, and iterating `source.Rows` directly is identical. The DrawGraph stub copies `graphic` into `g` and returns it. Returning `graphic` directly is the same.

I'm leaving the rest alone: the Korean comment on Seed, the odd `CurCoodi` spelling, the quadrant logic, and the second MeasureString call for FigureHeight. That call measures the same string twice, but folding it into `sz` is a separate change and I want this pass to be purely mechanical. I also need to grep for any reflection or string-based lookup of these parameter names. That is probably absent, but it's worth confirming.

Because the goal is identical behaviour, a test should compare output. I'd render pie charts with TextLocation set to Auto, Inner and Outer. For Auto, the data should include slices at, below and above PercentLineDisplayValue, and the outer labels should cover both left and right quadrants. Rendering the same input before and after, the bitmaps should match pixel for pixel. For the builders, feeding a small DataTable through each overload should give the same series names, item names and values as before. A null or non-numeric cell should still throw from float.Parse.